When the display unit is connected, the tool reads its boot and program revisions but never picks up the display's serial number or build date. Other parts of the tool need both, for example to show and record which physical display is attached.

Today, when BmsVars._DISP_Connected is true, the code makes one _ReadVars call against BMS_Device.DISP. That call asks for BootRev, OriginalBootRev, OriginalPrgmRev, ProgramType and DispVars.PrgmRev. It returns early on anything other than RESULT.PASS, then copies the values into AllVars. The part descriptor probably already has SerialNum and BuildDate entries, but the display path never requests them, so DispVars has nothing to hand on. The fix is to add both vars to that same request rather than making a second read. Then one failure check covers everything, and the values are only stored once the read has passed.

After the read, I assign part.SerialNum.Value to DispVars._SerialNum and assign the trimmed part.BuildDate.Value to DispVars._BuildDate. I trim the date because it is probably a fixed-width string with padding. If DispVars does not yet have these fields, they have to be added. Whatever consumes them, such as a display or a log, still needs a look. A test should check that both values come through when the read passes, that the date has no stray whitespace, and that neither field changes when the read fails.